The program has no proper entry point and no main window that ties the device tree, the network tree and saving on close together. It needs a working startup-to-shutdown path, so that a network entered in one session comes back on the next start, and that path must be testable.

cGroup is a single large class with the network structures and helpers such as GetSelectedDeviceCount and GetObjectSelectedDeviceCount. Both helpers require ModuleDesc and VersionDesc on every call. The new startup and main-window code, and the tests around it, never call either helper. Even so, I'm giving both string parameters a default of "". That matches what callers already pass when they don't want to filter, so existing calls behave exactly as before. I should still check inside the loops that an empty string really means "no filter".

I'm also making cGroup partial. That lets the device exchange-state enum live in its own file without editing this already huge one. Other files need to follow: a Program class with Start and Finish, and a main form that fills both trees on Load and saves the network when it closes. A test should start from empty settings folders, add an object, show the form, and check both tree root captions and the new object node. It should then close the form, check that Network.dnw exists, and check that a second Start loads exactly that one object.